Copying a row whose source row doesn't exist damages the workbook before it fails. In the copy-to-another-sheet path, the existing destination row gets removed and recreated empty before the missing source is noticed. In the same-sheet path, the missing source only fails at its first member access, after rows may already have been shifted. A missing source row should be rejected up front, leaving the destination unchanged.

In the first copy method, the code reads the destination row with dest.GetRow and the source with sheet.GetRow. If a destination row exists, it removes it, then calls dest.CreateRow. Only after that does it check srcRow for null and throw ArgumentNullException. So a missing source leaves the caller's destination row replaced by an empty one. The second method, which works within one sheet, never checks srcRow at all. When the destination row exists, it pushes the rows down before the source is touched. The failure then comes later as a null dereference on first member access, after that shift has already changed the sheet.

The fix is to validate right after fetching srcRow and before any mutation. I move the existing check up in the first method. I add the same check, with the same StringTable.GetLabel(-535809797) message, in the second, so both paths throw the same exception type and text. Wrapping the work in try/catch to restore state would be heavier and error-prone; checking first is enough. The comments describing the old ordering need rewriting too. Tests should give each method a missing source with an existing destination row. They should assert ArgumentNullException and that the destination row and the following rows are unchanged, cells included.